The services class still carries a method that searches PridaNex offers, and it no longer appears to serve any screen. Its documentation promises a search by pathology and facility, but it ignores the facility code it is given and always sends the stored preferred facility instead. This misleading, probably dead code should go, so the services layer keeps only the calls the app really makes and is easier to maintain.

Today `ListaOffertePridaNex` checks connectivity and returns "503" when offline. It reads its address from SecureStorage under the PridaNex offer-search key and calls `ConnessioneGet` on a `Rest<dynamic, List<List<ListaPropostePridaNex>>>`. It sends the stored "strutturaPreferita" value rather than its `codiceStruttura` argument. A missing address gives "500" with `Vocabolario.ErroreLetturaUrl`, and a caught exception shows an alert tagged "errorListaOfferte - Asl". The summary says the search uses both pathology and facility, yet there is no pathology parameter, and the facility parameter is never read. I could make the method honour its argument and fix the comment. But it probably has no callers left, so repairing it would only keep dead code alive. I will search the whole project to confirm that nothing references it before I delete it.

This belongs with the wider tidy-up happening alongside it: `EliminaContatto` is dropped, unused usings go, and the login and token methods get clearer names. The storage key this method read may also lose its only user, so its definition and wherever it is written need a look. The Welsano take-in-charge call that follows this method must stay exactly as it is. The main check is that the solution still builds. Existing tests around the PridaNex and take-in-charge calls should pass unchanged, and no test should refer to the removed method.